Several test fixtures (P6Data, P8Forms, P10Env and probably others) each carry their own helper for finding a named control on a form. The copies are duplicated, and a form-lookup helper has no reason to live inside a data or environment fixture. I want one shared helper for locating form controls by name and type. Every screen test should use it, and test behaviour should stay the same.

Right now each phase's fixture has its own generic Ctl(Of T)(form, name) helper. The customer loader tests call P6Data.Ctl, the screen tests call P8Forms.Ctl, and the replication and delete-transaction tests call P10Env.Ctl. They all do the same job: return a named control such as OpenFileDialog1, grdAllRecords, btnLoadFile or cmdConnect, cast to the requested type, so the test can drive or inspect it. Having a copy in every fixture means they can drift apart, and it ties plain control lookup to fixtures that exist for sign-in, data setup and message capture.

I'll put the lookup in one FormControls class and point every Ctl call at it. I considered making the other fixtures reuse one fixture's helper, but that would couple unrelated fixtures. Only the Ctl calls change. P6Data.SignIn, P6Data.NewShop, P8Forms.Messages, P10Env.Messages and P10Env.Message stay as they are. Control names and generic types also stay exactly as they are, so lookup still depends on the designer names. I still need to check whether the old fixture copies are removed or left in place, and whether any other test files call them. The existing assertions already pin the behaviour, so the same tests passing afterwards is the check.